Choosing "Cambiar de empresa" from the main window does not work properly under Mono. The option should close the current main window and ask for the login again. After a new login, a fresh main window for the chosen company should open and stay open until the user closes it. Today the next dialog ends as soon as it appears, so users cannot switch company without restarting the application. This flow should be fixed and covered by an automated test. The existing login test should also become sturdier, so it cannot pass because of a window left over from another test.

In `MDIIntegracion`, `CambiarDeEmpresaToolStripMenuItem_Click` calls `Me.Close()`, then `Me.Dispose()`, then `main()`. So `main` runs again inside the click handler. The old comment says nothing on the form may be used after that. The catch is that this window is still inside its own `ShowDialog` while the handler runs. Disposing it at that moment means that, under Mono, the next modal dialog `main` opens ends immediately. That dialog is the login screen and then the new main window.

The smallest fix is to keep the close and to call `Dispose` only after `main()` returns. By then the nested session has finished and the outer `ShowDialog` can unwind normally. I could instead restructure `main` into a loop that the handler signals rather than re-enters. That is a much larger change to the startup path for the same result, so I am not doing it. Skipping the dispose altogether would leak every main window a user switches away from. I will rewrite the comment to say the window is closed, not yet disposed, and why.

For the test, the login logic inside `ElUsuarioDeLaBaseEntraYLaVentanaPrincipalMuestraSuSesion` has to be reused, so I am moving it into a private helper. The helper fills in user and password on the open `Acceso` and clicks Aceptar. It does this once per `Acceso` instance, tracked by remembering the last one it used, and only after `cboSucursal` has items. It returns whether it clicked. This matters because `Contestar` calls its function repeatedly, and a new `Acceso` appears when the company changes. A simple "already logged in" flag would block the second login. The existing test then checks the branch against the remembered form's `cboSucursal.Text` instead of a local variable.

Both tests should wait on the `Integracion` global, requiring it to be non-Nothing and `Visible`, rather than any open `MDIIntegracion`. I reset `Integracion = Nothing` before calling `Principal.main()` so a window left by an earlier test cannot satisfy the wait. I should confirm that `main` assigns `Integracion` before showing it, which the existing test already relies on.

The new test has to click "Cambiar de empresa" outside the `Contestar` tick. The click re-enters `main`, and running it inside the callback would nest the whole second session in the test's own tick. So the test records the first window and queues `PerformClick` with `BeginInvoke`. It then keeps returning False until `Integracion` is a visible window different from the first, closes that second window, and returns True.

When the outer `main` returns, the first window should already be disposed by the handler. The test disposes the second window itself, because `main` leaves its window closed but not disposed. The test should pin down exactly two logins, that the first window is disposed, and that a second, distinct window appeared. Before the fix, the second session's dialogs ending at once under Mono is the failure this test should catch.